The shared CWS endpoint class in Janus.CWS is named BrivoVio. That name says nothing about what the class does, which is to own the slot's web endpoint and route requests to registered components. Rename it to something descriptive, and make VWProcessorCS and every other consumer use the new name.

Right now VWProcessorCS keeps a Janus.CWS.BrivoVio in _jcws. In its constructor it gets the lazily created singleton through BrivoVio.Get, registers itself with RegisterCws, and stores the returned path in _cwsPath. The Blaze PowerZone class does the same thing. Neither the class name nor its purpose is clear from reading callers like these. The class is being renamed to JanusCwsServer in both places where it is defined. So each consumer has to change its field type and its Get call, or the build breaks. There is nothing in behaviour that changes. The lazy Get, the initialize call and RegisterCws all stay the same.

I am leaving the unlocked singleton creation as it is. That is separate work and does not belong in a rename. For a type alias or a forwarding shim, I don't think it's worth it. Everything that references the class seems to be in-tree, though the other consumers I haven't opened still need a check. I should also search for any place the old name appears as a string, such as in reflection or COM registration, because one of the two definitions has ComVisible. A test only needs to confirm the solution still builds and that VWProcessorCS still gets a non-null _cwsPath back from registration.